The test fixture can only press a finger for a single frame before lifting it. A real tap on the phone stays down for several frames, about a fifth of a second. Because of that, the tests cannot check that one ordinary tap on Undo takes back exactly one move. Touches in tests need to be able to last longer, and every existing test that touches should behave as it does today.

Today `Touch(x, y)` resets `MainGame.oldState` and injects a Pressed event through the non-public `TouchPanel.AddEvent`. It runs one frame, injects Released, then runs two more frames so the game reads the tap. The `Rectangle` overload just forwards the centre. A one-frame press hides how the undo button treats a held finger. The game is moving to a longer `pressTimeDelay` and a `pressTimeCount` that starts at that delay. With that, a press should undo at once and repeat only after the delay. I can't exercise that without keeping the finger down across many updates.

I plan to add a `heldFrames` parameter with a default of 1 and loop `RunOneFrame` that many times while the finger is down. The release and the two trailing frames stay as they are. The default keeps every current caller unchanged, and the `Rectangle` overload passes the count through. A count of 0 would release without any frame in the pressed state. Nothing needs that, so I won't guard against it. The teleporter undo test should switch to touching Undo for 12 frames, which is probably about a fifth of a second, and assert that exactly one step is undone. That test pins the no-early-repeat behaviour.